If a user picks the lowest graphics quality ("Very Low", index 0) in the menu, that choice is lost the next time the scene loads. The stored value is ignored and the game falls back to its default quality and test-mode behaviour, while every other quality level is kept. Picking the lowest setting should persist like any other, so that players on weak hardware keep their choice. The menu tests should cover both ends of the quality range.

In Stats.Start the saved "Performance" value is read with a default of -1, which means "never set". The guard then checks `performance > 0`, so a saved level of 0 is treated the same as no saved value. The quality level is not reapplied and tcp.TESTMODE is not cleared. That is an off-by-one in the sentinel check: 0 is a valid quality index, and only the negative default should be skipped. Changing the condition to `>= 0` fixes it and keeps -1 as "unset". I'm not switching to PlayerPrefs.HasKey, because the -1 default already carries that meaning and the smaller change keeps the rest of Start as it is.

The existing MuteRandomizeProbabilityAndQualityAreKept test only exercises level 4. After escaping, it resets the quality to 0 before rebuilding the scene. That reset value is exactly the broken case, so it could never catch this bug. I'll turn the test into a Theory with InlineData for (4, "Very High") and (0, "Very Low"), and feed the level into the "set Dropdown_QUALITY" step. The reset before Scene.Build then has to be a value neither case uses. Otherwise a restored level would look the same as no restore at all. I'll use 2.

After the rebuild the test should pin down three things: QualitySettings.level, the Dropdown_QUALITY value, and the Stats/Quality label, which must match the chosen level and its name. Checking the label after the reload confirms that Stats really reapplied the setting rather than the dropdown just showing the value again. The mute and randomize checks stay as they are.